The IIS website actions in our MSI builder misbehave. A repair or modify re-runs the "add" steps and fails, because the pools, sites and apps already exist. Two sites that share a pool name try to create that pool twice and delete it twice. The custom-account password appears in plain text in the installer log. Bracketed text in the commands, such as the root-application selector, IPv6 binding addresses and some passwords, is read as a property reference. Apps whose paths sanitize to the same text get duplicate action keys. All of these should work.

Right now every install-time action pair that `EmitCaPair` emits carries the condition `NOT REMOVE="ALL"`. That keeps them out of a full uninstall, but it lets them run on repair and modify. Create pool, pool identity, add site and add app all use `continueOnError: false`, so appcmd refusing to add an object that already exists rolls back the whole repair. I am switching the condition to `NOT Installed` so these steps run only on the first install. The uninstall side uses its own `removeCondition`, and I am leaving that alone.

Pools are created and deleted once per site, keyed by `site.AppPoolName`. When two sites name the same pool, the second create fails with the same non-continuing error. I am adding a case-insensitive set of pool names. Only the first site that adds a name emits `CreatePool`, and only that site emits `DelPool`, inside the uninstall block. Identity and `SetPool` still run for each site. One ordering point still needs a look: the shared pool's delete is sequenced with the first site's cleanup, so it runs before the later site's stop and delete. I am leaving that to `continueOnError: true` on the uninstall steps.

The password problem is that `BuildPoolIdentityArgs` puts the password into the type-51 Target and into the property that the deferred type-50 action reads. Both end up in the log. `EmitCaPair` will take an optional list. When the list is given, both rows get the 0x2000 hide-target bit and the property name is added to the list. After the loop, the list is written as `MsiHiddenProperties` in the Property table. Only the identity step passes the list, because that is the only command that carries a secret. Something else in the build may also write `MsiHiddenProperties`. That would produce a duplicate key, so I still need to check for it.

Formatted text is the next issue. The Target of a type-51 action is formatted, so `/[path='/']` in the SetPool command becomes an empty property lookup. I will write the brackets as `[\[]` and `[\]]`. A small `EscapeFormatted` helper does the same for the password and for the bindings string, where IPv6 addresses carry brackets. I will not apply it to the physical path, because authors rely on `[INSTALLDIR]` and similar references there. That is why I am not escaping the whole command line in one place.

App action names are built from `SanitizeName` of the virtual path, so "api/v1" and "api_v1" both give `..._App_api_v1`. That is a duplicate CustomAction key. The matching `DelApp` names have the same problem. I will put the loop index into both names. The 68-character cap in `EmitCaPair` still truncates long names, so two very long site and path combinations could still collide after truncation. The index lowers the risk but does not remove it.

Tests should cover several things. Every install row's condition should read `NOT Installed`. Two sites sharing a pool, including one whose name differs only in case, should yield exactly one `CreatePool` and one `DelPool`. The SetPool Target should contain the escaped selector. A custom account with a password should produce rows with the 0x2000 bit on both the setter and the exe row, plus a `MsiHiddenProperties` value naming the property. A site without a custom identity should add no such row. Finally, a password or IPv6 binding with brackets should come out escaped, and apps whose paths sanitize to the same text should get distinct keys.